The invoice-printing test that signs and sends the PDF does not work under Mono. It installs the test certificate in the current user's "My" store, but the program looks for its certificate in "MY". Windows treats those names as the same store; Mono does not. So under Mono the program never finds the certificate. The test should put the certificate where the program actually looks, with its private key still usable, so it passes on both platforms.

Right now ImpresionFacturas_GeneraFirmaYEnviaElPdf exports the test certificate twice, once as firma.cer and once as firma.pfx. It runs certmgr "-add -c My" on the .cer and "-importKey" on the .pfx, then opens X509Store(StoreName.My, CurrentUser) for read/write. The program under test opens the store by the literal name "MY". Windows matches store names case-insensitively, so this works there. Mono treats "My" and "MY" as different stores, so the certificate the test adds is probably invisible to the program, and the signing step fails.

The simplest fix is to open X509Store("MY", StoreLocation.CurrentUser) in the test and add the public certificate through almacen.Add, using a fresh X509Certificate2 built from the Cert export. That makes the .cer file and the certmgr -add call unnecessary. X509Store.Add stores no private key, so I keep the certmgr -importKey step with the .pfx, because Mono keeps keys apart from the certificate store. It is probably worth checking that Mono links the imported key to the certificate in "MY" even though the import names "My". Whatever later uses almacen, such as cleanup that removes the certificate, now acts on "MY", which is what I want. The test should confirm that, on Mono, the program finds the certificate by the serial number stored in FEIDCERT, signs with it, and produces the PDF in DIRFACELEC.